The prefetch path from CrewRank to IncManDetIncReportWitness is declared as a many-to-one relation. Its own comment says the relation type must agree with what the "IncManDetIncReportWitness" field resolves to, and a rank fetches at most one witness entity. Like the other single-entity paths, it should be declared one-to-one. Otherwise prefetching witnesses alongside crew ranks may merge or assign related entities wrongly, or fail.

The PrefetchPathIncManDetIncReportWitness getter builds a PrefetchPathElement2 on a new EntityCollection from the IncManDetIncReportWitnessEntityFactory. It uses the first relation returned by GetRelationsForField("IncManDetIncReportWitness"), goes from CrewRankEntity to IncManDetIncReportWitnessEntity, and is tagged with RelationType.ManyToOne. The comment above it calls this path different from the earlier ones because it is ManyToOne. It also warns that the type passed must agree with the relation the field resolves to. The field holds a single related entity per rank, which is the one-to-one shape the single-entity paths above use. So the ManyToOne tag is probably the mismatch, and the prefetch logic could treat the relation in the wrong direction when it matches rows back to the owning ranks.

The smallest fix is to pass RelationType.OneToOne and leave the relation lookup, entity type ids and field name as they are. I am not touching the relation definition that GetRelationsForField returns. I should check that it really is a one-to-one relation, because a mismatch there would defeat the change. The comment also needs rewording so it says this path is like the single-entity paths rather than unlike them. A test should prefetch crew ranks with this path and check three things: each rank gets at most its one correct witness entity, ranks without a witness get null, and no exception is raised about the relation type.